When the ball stays past the goal line or the touchline, the out-of-play handling repeats every frame. Goals schedule the restart again on each frame and lean on a separate guard to avoid counting the score twice. Side throws have no guard at all, so their restart is queued over and over until the ball is moved back in. I want each goal, goal kick or corner, and side throw to be scheduled exactly once per event. Any one event should also block the others until it resolves, so restarts don't stack or fire out of order.

Right now the two goal-line branches each test only one of the two flags. The goal branch checks GoalKickOnce but clears GoalOnce, so on the next frame GoalKickOnce is still true and goal1 is invoked again, along with another goalkickEnabler. The existing comment admits this and points at addOnce as the thing that keeps the score from climbing. The out-of-play branch is the mirror image: it checks GoalOnce and clears GoalKickOnce, so it also re-invokes every frame. The sound effects only play once because of the inner checks on the opposite flag. The side-throw branches have no gate whatsoever, and Invoke("sidekick1") or Invoke("sidekick2") is queued once per frame while x is beyond minX or maxX.

The root cause is that each event type guards only against the other type, never against itself. I could add a third flag per event, but the two existing flags already encode "something is pending". Requiring both GoalOnce and GoalKickOnce on every branch makes any event block itself as well as the others. The scheme stays the same: a goal clears GoalOnce and schedules goalkickEnabler, and an out-of-play call clears GoalKickOnce and schedules goalEnabler. Side throws just join the out-of-play group. They clear GoalKickOnce, invoke their sidekick at 1.0 s and goalEnabler at 1.001 s, matching the timing the goal-kick path already uses. I'm keeping the sideThrow sprite enable outside the gate. Re-enabling a renderer each frame is harmless, and it keeps the indicator visible for as long as the ball is out.

With both flags required up front, the inner "if (GoalOnce)" and "if (GoalKickOnce)" checks around goalFX and whistleFX become always true. I'll leave them for now rather than widen the change. The doc comment on GoalKickOnce and the comment in the goal block both need rewriting, since they describe the old one-sided gating. The side-throw comment that says there is no once flag also has to go. I should probably confirm that goalEnabler really restores GoalKickOnce, because side throws now depend on it to re-arm. I should also check that addOnce is still reset somewhere sensible, since it is no longer the only thing preventing repeated goal1 calls.

Edge cases: after a goal, a ball that drifts across a touchline within the 1.001 s window is now ignored, where before a side throw would have been queued on top of the goal. That is the intended blocking. If the ball is still out of play when the enabler fires, the event triggers again. That is correct for a ball that was never brought back in, but it is worth watching in case goal1 or sidekick1 don't actually move the ball.

A test should hold the ball beyond minZ inside the goal mouth for many frames. It should then assert that goal1 runs once, the goal sound plays once, and the score rises by one. The same check applies past maxZ and outside the goal mouth for the goal-kick path. For side throws, it should hold x below minX and above maxX and assert a single sidekick call. Once the 1.001 s has passed, both flags should read true again.